The image registry and the code that reads from it still refer to base64 image entries through an unclear alias, zMrZ, instead of the real type name. That makes the embedded-image list hard to read and follow. Callers should use the descriptive entry type directly.

ImageRegistry keeps its base64 images in xdIcQ, an OZList typed by the alias zMrZ. A global using maps that alias to Base64ImageEntry, in the file that defines the class. AddBase64 bumps xSMQ, builds an entry, and fills xuJcQ with the data, xwJcQ with the counter and xvJcQ with the extension. Every reader of xdIcQ also declares its locals as zMrZ. The alias adds nothing, and it hides what the list holds. I want the global using gone so that no one keeps writing against the old name.

Once the alias is removed, every mention of zMrZ stops compiling. So I have to retype the list field and the new entry in AddBase64. I also have to fix the loops in zNrZ, zOrZ and zLrZ that read xdIcQ, including the get and last calls in zLrZ. This is a rename only, and the field names and behaviour stay the same. A clean build with no zMrZ left is the real check. A test could still assert that AddBase64 returns ascending IDs and stores the data and extension on the entry.